The refresh service code is hard to follow. The live/delta pair from the provider is read through positional tuple fields, so nobody can tell which element is the full connection and which is the delta source. The tier B fingerprint sweep uses cryptic local names for the window start, the ERP and local fingerprint lists, the reader and the looked-up hash. The null checks repeat themselves, and there is a leftover import. I want the code to read clearly in Turkish, in line with the rest of the project, with no change in behaviour, log text or results.

`TazelemeServisi` gets its live source from `_saglayici.CanliVeDelta()` in two places. One is the delta refresh path, which falls back to a full refresh when no delta is available. The other is the tier B sweep, which returns "delta_yok". Both read the result through `Item2`, and the delta refresh path also reads `Item1`. Both guard with `is not { Item2: { } delta } || delta == null`. The property pattern `{ } delta` already fails on null, so the second clause can never be true. It is noise, and it makes a reader wonder whether the first clause misses some case.

My fix is to name the tuple elements `Tam` for the full source and `Delta` for the delta source. The patterns then become `{ Delta: { } delta }` and the fallback reads `canliVeDelta?.Tam`. I am not adding a small wrapper type, because that would touch every caller of the provider for no gain. Named tuple elements cost nothing at runtime and keep the shape the zamanlayıcı already depends on when it checks `CanliVeDelta() == null`. This only compiles if the provider's return type declares those element names. That declaration probably has to change in the provider file too, and I need to check it. I am also fixing the comment above the first guard so it talks about `Delta` and `Tam` instead of Item2 and Item1.

In the tier B sweep I am renaming the locals to say what they hold. `penAl0` becomes `pencereBaşı`, `erpBaş` and `yerBaş` become `erpİzleri` and `yerelİzler`, the read-only store handle `okuyu` becomes `okuma`, and `hashv` becomes `yerelHash`. The comment that explains the window has to use the new name. So does the completion log line, which formats the window start as `yyyy-MM-dd`. The interpolated text must stay character for character the same, because people read these logs. The clipping logic stays exactly as it is. The start is today minus `KademeBPencereGün`, raised to Jan 1. Today is lowered to Dec 31. The window is skipped when the start is after the end. As the comment notes, for a past year that window is empty unless today falls in the first `KademeBPencereGün` days of the following year.

The `using SirketAnaliz.Core.Snapshot` looks unused in this file, because `SatisParmakIzi` and the store come from namespaces that stay imported. The build is what proves that. If the fingerprint type actually lives there, the import stays. The same tidy-up belongs in the neighbouring host files. The scheduler field `_sonGorulanYil` is misspelled next to `SonGorulenYilOku`. There are single-letter and doubled locals like `y` and `sonSon`. Some comments carry opaque codes such as "(A15)" or "(P01-20)" that mean nothing to a reader. One using in the app folder class looks redundant, and one string interpolation in the scheduler has no placeholders.

I need to keep the edge cases that already exist. A null tuple must still take the full-refresh path, and inside it a null `Tam` must still return "ayar_eksik". A non-null tuple whose delta is null must behave the same way. `ToDictionary` still throws on duplicate Ids, and the outer catch reports that as "beklenmedik". An Id counts as different when it is missing locally or when its hash does not match.

Since the behaviour should not change, the tests should pin what the old code did. In the delta path, a provider returning a full source with a null delta must report a tier C full refresh. A null full source must give "ayar_eksik". The sweep must return "delta_yok" without delta support. A past year outside the grace window must give an Ok "B" with zero counts and the skip message. New, changed and locally deleted Ids must be counted as before.